In the operating coroutine on PlayfieldObject, the cleanup for an operation is written out twice: once on the cancel path and once when the bar completes. Both copies stop the "Operating" sound, clear the agent's isOperating flag and hide its operating bar. Behaviour should stay the same, but that cleanup should exist in one place so the two paths cannot drift apart.

The coroutine accumulates timer each frame. It bails out when stopOperating is set, the agent is missing or dead, the object is destroyed, or the agent has moved more than 0.32 from startPos. On that path it stops the "Operating" audio if playSound, resets myAgent.isOperating, deactivates a non-null operatingBar, nulls operatingAgent and operatingItem, and breaks. The success path after the loop repeats the same audio and bar cleanup, then calls FinishedOperating. Any future tweak to one copy could easily miss the other.

I'll pull the shared block into a private helper that takes the agent and the playSound flag. Both paths will call it. Only the cancel path keeps clearing operatingAgent and operatingItem, and only the success path calls FinishedOperating afterwards, so the ordering on each path is unchanged. The helper must keep its null checks for myAgent and operatingBar, because the cancel path runs exactly when myAgent may be null. A test should check that both a cancelled and a completed operation stop the sound, reset isOperating and hide the bar, and that only completion calls FinishedOperating.